When the device doesn't support picking photos from the gallery, the app shows the "Galeria de fotos não suportada." warning but then still tries to open the picker. That is confusing and may fail. After the warning, no photo should be picked, and the caller should get an empty result.

In the gallery method, once the camera, storage and write permissions are all Granted, the code initializes CrossMedia and checks IsPickPhotoSupported. When that check is false, it awaits DialogServices.MostrarMensagem with the warning. It then falls through to PickPhotoAsync anyway, because the if block has no exit. So the warning does not stop the operation, and the comment even describes this fall-through. The fix is an early return of null inside that branch, right after the message. I prefer that to wrapping PickPhotoAsync in an else, because it keeps the happy path flat and matches how the method already hands back a possibly-null media file.

Callers probably already handle a null result, since PickPhotoAsync itself returns null when the user cancels. That is worth a quick check in the pages that consume this service. The comment above the check also needs to describe the new behavior. A test should pin down two things: with picking unsupported, the dialog is shown, PickPhotoAsync is never invoked, and the result is null; with picking supported, the picker result is returned unchanged.